Running several games one after another in the same process does not give each game a clean start. Reset puts the engine and the plug-ins back, and it clears the game's static events and TempDataHolder. Other static state of the game still carries over from the previous run, for example NewDayTransition's sleeping state and other cross-scene values. A later game, such as a test that sleeps through the night into the next day, can therefore behave differently from a fresh process. Reset should return every such static field to the value a new process starts with.

Today Reset walks every non-generic type in the game assembly. For each static field that is neither const nor readonly, it acts only if the field is a delegate or belongs to TempDataHolder, and it sets that field to default: null, or a new zeroed value type. Every other mutable static is left as the last game left it. Probably NewDayTransition's sleeping flag is the one that breaks a second session's night. Default values are also wrong in general, because a static may have an initializer that is not zero or null. The test helpers that start a fresh game per test, then sleep in bed until the next day, depend on this.

My plan is to capture the first values once, before the game ever runs. On the first call I read every non-literal, non-init-only static field of the game assembly into a dictionary, keyed by FieldInfo and holding its current value. Reading the field runs the type's initializer, so I get exactly what a new process has. Every call, including the first, then writes those values back. This covers delegates and TempDataHolder as before, so their special case goes away. I could widen the old filter type by type instead, but that keeps guessing which fields matter and still writes zero where an initializer gave something else.

Some edge cases need care. The snapshot holds references, so a static that points to a mutable object, such as a list or dictionary, gets the same instance back even though that instance may have been changed in the meantime. Those may need a look. The snapshot is correct only if Reset first runs before any game code, which Start guarantees. A test should run two sessions in a row and check that the second behaves like the first.